When a permit is approved, or a single trip is billed, the invoice it produces does not carry the fee in Canadian dollars. The cart then offers the invoice at a zero CAD amount next to its USD amount, so the cashier's selection and the bill disagree. The invoice's CAD amount due should equal the fees the applicant was shown, apart from manual adjustments. That means 250.00 for a new permit and 45.00 for a single trip in the test data. The cart should list and carry that CAD amount through payment, because invoicing and the counter rely on it.

The end-to-end tests run an application through approval into the cart and pay it in cash, but they never look at the CAD side of the invoice. PaidInCash reads INVOICE_AMT_DUE_USD from dbo.MCS_INVOICE and formats it as "0.00". It then builds the addToCartInvoiceNbr selection with the CAD slot hard-coded as "0.00" between the "%0%" marker and the USD amount. So the tests match a zero CAD amount. Nothing catches an invoice whose CAD amount is missing the fee.

The cause is on the billing side. The supplement's AdminFeeAmount sums only fees whose type equals "APF" or starts with "STX". Any other fee type on the permit is left out of that sum, probably including the new-permit fee itself. I expect that sum feeds the invoice's CAD amount, so the invoice ends up short of what the bill showed. That part still needs a look, but it would explain the zero the tests have been encoding.

One fix is to add more fee types to the whitelist. That is fragile, because every new fee code would need the same edit, and the existing list already mixes an exact match with a prefix. I would rather invert the rule and sum every fee except the manual adjustment type, ODOWConstants.FeeTypePD.ADJUSTMENT. Adjustments stay out because the manual adjustment is handled on its own just below: txtManualAdjAmt is multiplied by odPermitDto.IdenticalPermits and set on invoiceDto.InvoiceAdjAmtCad. Counting it in the fee sum as well would add it twice. The same path is used both with and without a manual adjustment, so an empty adjustment box, which becomes zero, has to leave the fee total unchanged.

In the tests, PaidInCash should read INVOICE_AMT_DUE_CAD next to the USD amount and format it the same way. The selection string should carry that value instead of the literal 0.00, so the payment is built exactly as the cart would offer it. Before pressing Pay, the bindGVAddToCart response should show the invoice at both amounts, with the quoted CAD figure directly followed by the quoted USD figure. That checks the invoice row itself rather than just the presence of the invoice number somewhere in the payload.

The two flows also need direct checks on the invoice. In TheApprovedPermitsCartPaidInCashIssuesThePermit, the approved application for account 7012 should produce an invoice with INVOICE_AMT_DUE_CAD of 250.00, the new-permit fee its bill showed. In the single-trip flow for 7013, the invoice from ApprovedInCart should carry 45.00. I compare against decimal literals because the column should come back as a decimal; a float would make the comparison brittle.

The USD total shown in hftxtTotalAmountDueFooter and the cash amount paid remain based on the USD amount due. The issuance and document checks after payment do not depend on the CAD figure. What the tests must pin down is narrow: the CAD amount stored on the invoice for both flows, the cart listing pairing CAD with USD, and the selection using the real CAD amount. A regression back to the old whitelist would then fail at the first assertion rather than slipping through as a zero in a hard-coded string.